The upper limit on print copies, 999, is typed out by hand in many places across the main window: the backstage and print-panel saves, the settings load, the profile normalisation and the job setup. These copies can drift apart. The window should take its copy limit from the same place the print-job sequencing defines it, so that every path clamps the same way.

Today every path that handles a copy count clamps it with Math.Clamp(x, 1, 999). That covers the backstage save, the print-panel save, loading _settings.PrintCopies into PrintCopiesBox, building and normalising PrintProfile records, and passing copies into the job. The 999 is a repeated literal, so if the printing side ever allows a different maximum, the UI would silently keep clamping to the old value. I will have all of them use PrintJobSequence.MaxCopies. That class probably owns the copy loop, so the limit is best defined there rather than in a new UI-side constant. The lower bound of 1 stays inline. The fallbacks stay as they are: the backstage save still falls back to 1 on a parse failure, and the print-panel save still keeps current.Copies.

The comments that mention 1–999 hold only while MaxCopies is 999. I should confirm that value and update the wording if it differs. A test should pin down that 0 clamps to 1 and that 5000 clamps to MaxCopies, on both save paths and on load.